The ping form names its server header panel `panelServerHeade`, with the final "r" missing. The typo shows up in the field declaration, in the designer initialization and in the control's `Name` string. It is minor, but it makes the control harder to search for. It also doesn't match the naming elsewhere in the form. Please give the panel its correct name so the code reads cleanly and stays consistent. The form must look and behave exactly as before: same layout, same docking, same child labels. This is part of a wider pass fixing misleading field names across the blogging forms.

In PingForm the panel that holds `labelPingProgress` and `labelServers` is declared as `panelServerHeade`. It is docked to the top at location (0, 38) with a size of 240 by 17, added to the form's controls between `panel1` and `urlTextBox`, and bracketed by `SuspendLayout`/`ResumeLayout(false)` calls. The truncated name also appears in the designer comment and in the `Name` property string. Nothing about the panel's behaviour is wrong. The only problem is that the identifier is misspelled, which makes it easy to miss when searching for "Header".

I'll rename it to `panelServerHeader` everywhere it appears in this file. That covers the field declaration, the `new Panel()` construction, the suspend and resume calls, the two `Controls.Add` calls for the labels, the `Dock`, `Location` and `Size` assignments, the form's own `Controls.Add`, and the designer comment. I'll also update the `Name` string to "panelServerHeader" so the runtime name matches the field.

An alternative is to change only the C# identifier and leave the `Name` string alone. That would keep the two out of step, and the designer normally keeps them equal. If anything looks a control up by that string, it would then depend on a misspelling. Changing both together is the consistent choice.

The risk is any reference to the panel outside the designer region, such as event handlers or layout code elsewhere in the partial class, or anything that finds the control by its `Name` string. Those still need a look. If the form has a resource file keyed by the old control name, that probably needs updating as well. The compiler will catch any missed field references, but it will not catch string lookups. The control order and layout values stay exactly as they are, so docking and z-order are unchanged.

The same cleanup touches another form in the namespace. There, the `deleting` flag backing `EntriesRemoved` is really a "list changed, save on close" marker. It is set both when one entry is deleted and when the list is cleared, so I'm renaming it to `entriesRemoved`. The public property name stays the same there, so callers are unaffected.

Testing is light. The project should build, and the ping form should show the "Ping Servers:" header with the progress label at the top, unchanged. A check that looks the panel up by its `Name` should find "panelServerHeader".